On postback, these transaction web components take their mode from the hidden "Mode" and "vMODE" fields the page posts back. The mode Start already checked is then replaced by whatever the client sends. The mode Start settled on should stay in force for the rest of the request.

In the postback branch, Gx_mode is assigned twice from posted values. The first read is cgiGet of sPrefix+"Mode", and the later read of sPrefix+"vMODE" is what survives. Whatever mode Start established earlier is lost before standaloneNotModal runs. The posted fields come from the page, so the mode used when processing the lots' grid and the level can differ from the one Start validated. I keep the cgiGet calls in place, since the reads are probably expected by the surrounding generated flow. I capture Gx_mode into a local before the first read and restore it right after the vMODE read. That avoids touching the rest of the sequence, and the unrelated variables read in between still come from the post. A short comment says the posted values don't replace Start's mode.

The same pattern repeats in many sibling components, and each needs the identical treatment. Where older comments say vMODE wins, those comments become wrong and have to go. A test should post a Mode/vMODE that differs from the mode Start checked. It should then confirm that standaloneNotModal and the later processing see Start's mode.